The test that checks which purchase record reaches the server also drives the whole store flow: key material, the native billing stub, a billing refresh, and cleanup in a finally block. That makes it fragile and hard to read, and a failure there hides whether the server got the right data. The test should start from a purchase the store already accepts and check only the coin log and the stored purchase bytes.

Right now the test builds its own key material, registers a purchase with `bririlin.unity.native.BillingPlugin`, calls `UpdateBillingItems(false)`, and then adds medals and saves. Afterwards it consumes token "t2" in a finally block so the stub is left clean. None of that is what the test asserts. It asserts two things: the coin log holds 30 and 30, and the server keeps exactly one purchase whose bytes read back as the same JSON. Because the store plumbing sits in the same method, a change in the plugin stub or the crypto APIs can break a test that is really about the upload. The method also needs the cryptography and text usings only for that setup.

I'd rather give the item its purchase directly. I'll use `MyBilling.GetInstance().GetItem(10).SetPurchase(...)` with a `Purchase` built from the same JSON and a placeholder signature, plus a comment saying this is the state after the store has verified it. That drops the plugin round trip, the finally cleanup and the two usings. I still need to confirm that index 10 really is the `medal_240_case0` item, since a wrong index would quietly change what gets sent. The assertions stay as they are: two coin entries of 30 and one stored purchase equal to the JSON.